The steps that reveal the editor-only cheat buttons with a hidden click in the main menu's bottom-left corner live inside one test. Another test, the garage-reward one, needs to reach the workshop through the real baseball page using those cheat buttons. It should not call WinReward directly. Tests need one shared way to do this.

Today the test that checks the hidden corner touch spells out the whole sequence inline. It sets Application.isEditor to true, puts the mouse at (5, 5), holds button 0 down for one Scene.FrameSeconds wait, then releases it and clears isEditor. The garage test skips the menu entirely: it uses StartWith, then reaches into BaseballPage and calls WinReward. That route bypasses how a player, or a tester in the editor, would actually get there. I want that test to start normally, reveal the cheats, and tap PlayButton, BaseballButton and CheatButton.

Copying the six lines into a second test would invite drift, so I'm moving them into a protected static helper on this shared test base class. It resets isEditor and the button state afterwards so later steps aren't affected. The original test then calls the helper and still asserts that CheatButton exists. That pins down the behaviour the garage test now relies on.